While a download runs, the download form's controls do not stay locked. They are enabled as soon as the download starts, and the finished-download handling can fire before the download has really ended. The buttons should stay disabled until the download actually completes, so a second download or a change cannot be started mid-transfer.

Today the Start status case calls UpdateStatusControls(true). Judging by the handler for the Download context, which "enables the controls again", true probably means enabled. So the form unlocks itself exactly when a download begins. btDownload_Click also runs m_downloadManager.Start through DataSourceManager.BackgroundWorker.DoWorkVoid with eContext.Download. That makes the worker's end report the Download context. If Start only kicks off the transfer and the manager later signals completion through its Download_Completed, that report arrives too early. It also probably duplicates the manager's own report, and its argument may not even be the DownloadManager.Status that the handler casts arg[0] to.

I'll pass false at Start so the controls lock for the whole transfer. I'll run Start through DoWorkVoid without a context, so only Download_Completed drives the Download branch. That means one source for the finished log and for re-enabling. I still need to confirm that the manager raises the Download context on both success and failure, or the form could stay locked. A test should start a download, check that the controls are disabled while it runs, then check that they are enabled and the result log appears once after completion.